Stamina regeneration goes wrong whenever the last visit was on another day. A player away for exactly a day gets nothing back. A gap that crosses midnight is miscounted. On a first launch, with no saved visit time, the menu throws. The tests currently work around the time-of-day-only comparison instead of exposing these problems. They should record a last visit the way the game does and check that a day away refills stamina. They should also check that a first launch fills stamina without any exception.

The LastVisit helper saves the visit time only as "Hour" and "Minute". MenuGame compares those as minutes since midnight and takes the absolute difference, so the helper hides the midnight problem. When the current minute of the day is smaller than the requested gap, it puts the "last visit" in the future by the same amount. The existing tests work this way, but they encode the flaw. A gap of 24 * 60 minutes saves the same hour and minute as now, so the old arithmetic sees no gap at all.

With the menu now counting days, the helper should just step back the requested minutes and save that moment as the game does. That means "Hour" and "Minute" from the shifted time, plus "Day" as the shifted date's ticks divided by TimeSpan.TicksPerDay, matching the formula MenuGame uses. The mirroring trick then has to go, because with a real day number it would yield a future visit. I'll add a test where the player was away a full day with 10 stamina, expecting MenuGame.instence.tili to be 30 after the clamp. The unlimited-bonus test probably reaches the menu without a saved "Hour" or "Minute", the first-launch path that used to fail in int.Parse. There I'll assert that nothing printed to "log" starts with "Exception". I'll also assert that "tili" ends at 30, since unsaved values read as zero and the gap is long enough to fill stamina.